The analyzer result rows for the result details widget no longer build. The user's date format now comes back as a format string paired with a 24-hour flag, and the value and record type columns do not match the row's field types. Results should list again, with times shown in the user's format and the organisation's zone abbreviation.

Right now the formatted time is built by passing the whole `dateTimeFormat` to `DateTime.ToString`. The date helper in `CommonFunctions` now returns a `Tuple<string, bool>`, so that call no longer takes a format string. I'll pass `Item1`, which keeps the output as before: the stored time, unconverted, followed by `orgTimeZoneShortName`. I'm leaving the 24-hour flag unused here. Routing through `getMilitrayDateString` would change how this column looks, and the comment above it describes the current "02:05 PM EST" style.

`ResultValue` in the anonymous projection and `RecordType` on the row are probably not strings in the source, while the result row expects text. I'll convert both with `Convert.ToString`. I'm choosing it over `.ToString()` because it tolerates nulls rather than throwing. It still needs a look whether a null should render as empty or be kept as null. It also formats numbers with the current culture, so a test should check a null value and a decimal value under a non-English culture. It should also confirm that `TimeConverted` matches the user's format string plus the zone name.